In the gods' war panel, the records button does nothing the player can see. The server answers with the character's finished battles, but no records popup appears over the panel. Clicking records should open a popup listing past battles, newest first: opponent names, win or lose icons, each side's heroes, and a revenge option where the rules allow it. When there are no battles, it should show the no-record label. Closing the popup and clicking records again should show the current list, including battles added since.

GodsWarMainPanel subscribes to S2CBeginMatch in OnBaseEnable and unsubscribes in OnBaseDisable, but it never listens for S2CCraftRecord. The records request probably goes out and the answer arrives, yet nothing on the client consumes it. S2CCraftRecord also needs to carry its list, record_item of BeanCraftRecordItem, as proto member 1, or the handler has nothing to show. I'll pair the new listener with OnBeginMatchHandler in the enable and disable hooks, so a disabled panel never reacts to a stray answer and the handler is never registered twice.

For the popup I'll create one GodsWarRecordPanel through HudManager.Create with "GodsWar/GodsWarRecordPanel", parented to this panel's transform, and keep it in a field. I could create a fresh panel on every answer, but that would stack duplicates and leak objects. Reusing one instance means each later answer only reactivates it, calls ChangeData with the new records and replays OpenTween. This covers the close-then-reopen path. The close button probably just hides the popup, so the cached reference stays valid. I still need to check that closing does not destroy it, because Unity's null check would then trigger a rebuild anyway.

The row logic belongs in GodsWarRecordPanel and its items. That includes newest-first ordering, the no-record label, the win and lose sprites, the hero grids and enabling revenge only for friends. Those parts still need writing or checking. A test should drive the town by clicks into the gods' war and press records with an empty history to see the no-record label and no rows. It should then add a lost robot battle and a won battle against a befriended opponent, close and reopen, and assert the row order, names, sprites, hero count, the revenge flags and that nothing was refused.